The trooper enemy code borrows the melee attack range for two unrelated things: the height of the floating health bar and the upper bound of the random pause when an idle trooper stops wandering. Anyone tuning melee reach would silently move the bar and change idle timing. Please decouple those two from the melee range so they keep their current values and melee can be tuned on its own. While in there, tidy several misleading local names and a few redundant temporaries so the code reads honestly. Behaviour should otherwise stay exactly as it is.

Two places read MeleeRange without being about melee. BarHeight returns MeleeRange * scale, so the health bar's offset along Up follows the attack reach. The wander logic picks a rest time with Random.Range(1f, MeleeRange) whenever walking comes out false. Both produce reasonable numbers only because MeleeRange happens to be a comfortable value. I'll confirm its current value. If it is 2.5, as I expect, then writing 2.5f directly in both places keeps today's bar height and rest window unchanged. Once that is done, MeleeRange only governs attacking.

I considered giving each of these its own named constant. But each value is used exactly once, and the comment next to the rest time already explains what it means ("standing around for a couple of seconds reads as resting"). Two single-use constants would mostly add noise, so plain literals next to their explanation are enough. The bar height still multiplies by scale, so bigger troopers keep a proportionally higher bar.

The remaining edits are names that describe the wrong thing. In Glow, the colour variable is called eyes, but it tints flash and flame materials, so glow is the accurate name. In the foot-speed sampling, height is actually an array of full foot positions; only .y is treated as height, and the x/z displacement drives the speed. footPositions says that. In the stuck check, wantSq holds want.magnitude, not a squared magnitude. Leaving it would invite someone to compare it against a squared threshold, so it becomes wantSpeed. In the fall update, pain is the forward vector flattened onto the plane; levelForward describes it.

A few temporaries add nothing. found is assigned to hasPull and never used again, so the Pull result can go straight into hasPull. The out variables pull and landUp are still declared inline in that call and used on the next lines, so that part is untouched. In StartDash, withoutUp exists only to be normalized into direction, so I fold it into one expression. The guard that follows still catches a direction parallel to Up, because the projection is zero and stays zero after normalizing, and the distance < 1f refusal is unchanged. In the wall probe, a local float scale copies this.scale and shadows the field, with a comment admitting it. Dropping it makes the casts read the field directly. I need to check that nothing in that method writes scale between the old copy and its uses. Otherwise the result is identical.

Edge cases are few because nothing numeric changes, apart from the MeleeRange substitution, and that is equivalent only if its value really is 2.5. If MeleeRange differs from 2.5, keeping the current bar height and rest window means using its current value instead. I'll also search the rest of the class for other non-melee reads of MeleeRange that should be decoupled the same way. The renames are all local to their methods, so no other file is affected.

For tests, the useful pins are behavioural. The health bar offset should equal 2.5 × scale whatever MeleeRange is set to, and the idle rest duration should fall within [1, 2.5] seconds independent of melee tuning. Changing MeleeRange in a test build should change only attack reach. Beyond that, the stuck timer, the foot-speed estimate, the dash refusal for vertical directions, and the wall probe should give the same results as before on the same inputs.